Peer review code across the project writes and tests bare numbers for status, recipient type and activity type: 1 for an open review, 2 for a site recipient, 1 for a user recipient, 1 for a "created" activity. Readers have to guess or hunt for what each number means, and a wrong digit compiles silently. The values should read as named meanings, with stored values and behaviour unchanged.

In the snapshot-save path, a new peer review gets StatusID = 1, IsActive = true and IsReady = false. Each site gets an assignment with RecipientType = 2 and each user one with RecipientType = 1. The creating activity uses ActivityTypeID = 1. The same codes turn up elsewhere: closing a review sets StatusID to 2, the author-assignment lookup filters on RecipientType == 1, and two selection services split recipients into users (1) and sites (2). Comments there already spell the meaning out ("type 1 name users and type 2 name sites"), which shows the numbers don't explain themselves. I want one set of named values for status, recipient type and activity type, and every literal replaced by them.

The names must keep the exact numbers: Open 1, Closed 2, User 1, Site 2, Created 1. Otherwise existing rows would be read differently. Each one has to compare and assign cleanly against the current int properties, including inside LINQ queries that EF translates. So I'd rather use int constants than an enum with casts scattered around; that choice is probably worth a quick check of how the entity properties are typed. A test should confirm the values match, and that a saved snapshot still writes status 1, user 1, site 2 and activity 1.